The tracker manager warns that it can't find the CameraRig even when the scene has one, and its inspector Tooltip attribute stops compiling once the project has its own Tooltip UI component. Only warn when the rig is really missing, and keep the build compiling.

In Start, TrackerManager tests the static field _trackerContainer directly. That field is probably filled only lazily through the TrackerContainer property, which looks up the play area. At Start nothing has read the property yet, so the field is still null. The manager then logs "Can't find the CameraRig" in every scene, even one with a play area. Checking TrackerContainer instead runs the lookup, so the warning appears only when no rig exists. It also caches the container before any tracker connects. The field is static, so a value cached in an earlier scene survives into the next one. The tests clear it by reflection for that reason.

The project also has a component named Tooltip, the one that shows a tip while the pointer is over it. Inside this namespace the bare [Tooltip] on _trackerPrefab becomes ambiguous or resolves to the wrong type. I qualify it as UnityEngine.Tooltip and leave the project type's name alone. Tests should check two cases. With a play area, a connected tracker's object is parented under it. Without one, trackers end up at the scene root.